The code that loads the teachers present for a set of summaries probably does not compile. The summary keys should go to the database in chunks of at most 2000 per IN list, so large sets of summaries still load every teacher presence.

The loop passes an inline query, From x In sums Select x.PK_ProfessorSumario, as the first argument to GetSplittedList(Of Integer), followed by 2000 as the chunk size. In VB a Select clause can take several comma-separated items. The parser therefore probably reads ", 2000" as a second select item. The query then yields an anonymous type rather than integers, and the call is missing its size argument. As written it should not build, and it cannot mean what the comment describes.

The smallest fix is to wrap the query in parentheses so the Select ends before the comma. Moving it to a local variable or using sums.Select(...) would also work, but the parentheses keep the rest of the statement unchanged. A test should pin the behaviour the comment states: 4500 summaries produce three queries of 2000, 2000 and 500, and colpp holds the presences for all of them. I have not checked how GetSplittedList handles an empty sums, so that still needs a look.